The private backing fields in this class have names that contradict what they hold. The selection is stored in activeUri, the locking bitmap in firstNames, and the key values in sessionToken. Anyone reading or changing the class gets misled. The fields should be named after what their own doc comments say they hold, and behaviour should not change.

Each private field already has a summary comment that says what it holds: "The recorded selection", "The locking bitmap" and "The key values". The names activeUri, firstNames and sessionToken match none of them. A long called firstNames or a long[] called sessionToken sends a reader looking for string or session handling that does not exist. I'm renaming the fields to selection, lockingBitmap and keyValues so they line up with their comments. Every accessor that reads or writes them needs the same update: the getter and setter of the selection property, FormatNetwork, and BuildAssembly. The types stay as they are, and the array is still handed out by reference.

The internal property names FormatNetwork and BuildAssembly are just as unclear. Renaming them would reach every caller in the project, though, so I'm keeping this change to private names, where nothing outside the class can break. I still need to check that nothing reaches these fields through reflection or by name in serialization. A build plus the existing tests should be enough, because the accessors behave exactly as before.